The manipulator's screen position used by the cut-angle drag can disagree with the current selection, because the viewer places it only while drawing the screen. Placement and drawing should come from the manipulator itself, so every caller sees the same up-to-date position.

Today the viewer's render pass calls PlaceManipulator just before drawing, and only in RENDER_SCREEN mode. That copies location, size, quaternion and model type from one selected object, or the box centre and size of several, into m_HotButton. It then calls Draw with ManiLocate and a multi-selection flag. CutPlaneSearch and the position getter read the DrawLocation property, and the cut-angle code elsewhere reads tMani.DrawLocation. All of them depend on whatever the last screen render left behind. CutPlaneSearch also sets SubIndex so that the far edges (even Operation) turn the other way. That is viewer-side knowledge of how the manipulator behaves.

I am moving placement into the manipulator. Draw takes the camera and the selected objects, and DrawLocation becomes a method that works out the position when it is asked, instead of a stored property. Every DrawLocation call site needs the parentheses, including the one in the cut-angle code. The SubIndex choice should probably live with the handle logic too, so I am dropping it from CutPlaneSearch, and its doc comment needs to change to match. The arrow-comment second location and the multi-selection box are the cases to keep. A test should check that, for one object, several objects and an ArrowComment, the position a pick reads matches where the manipulator draws. It should also check that the far-edge handles still turn the same way as before.